The combat and bar-drawing code works, but it is hard to read and easy to break. Limb damage, status effects, item types and bar textures are all picked by bare numbers. Nothing says which number means which limb, effect, item type or texture. The leg order is easy to get backwards, so a typo would quietly hurt the wrong body part. I want every such spot to use a readable name, with game behaviour left exactly as it is today. This matters because more limb and effect logic will build on this code, and the other classes that use these indices should read the same way.

Right now the hit resolution in `Location` indexes `Player.DamagedLimbs` with literals. The `where` parameter is compared against 0 through 5 to pick a branch. Index 0 is the left hand, 1 the head, 2 the body, 3 the right hand, 4 the right leg and 5 the left leg. The overexertion penalty adds `attackSP` to index 3, and to index 0 as well when the weapon is a `TwoHandSword`. The halving of damage checks `whom.Player.Effects[2]`. The loot drop tests `(int)tempTemplate.Type1 == 0` to decide whether to roll an upgrade level. `DrawBigBar` and `DrawBar` skip their clamping and red "old value" overlay when `texture` is 185 or 98.

None of this is wrong. But the only way to know that 4 is the right leg and 5 the left is to read every branch. `Mob` and `ActionMenu` repeat the same numbers in attack penalties, defence and the sprint check. A single swapped digit would still compile and would quietly punish the wrong limb.

I will give each limb index a name on `Mob` and use those names everywhere the array or `where` is touched. Those are `LeftHand`, `Head`, `Body`, `RightHand`, `RightLeg` and `LeftLeg`. They can be used directly as `DamagedLimbs[Mob.Head]` and compared with `where`, so they have to be plain integer constants rather than an enum. Turning `where` and the limb array into enum-typed values would be tidier, but it would ripple into every caller and into save data, and that is more than this cleanup needs.

For effects, `Mob.Effect.DefenceAdd` cast to int replaces index 2. In `Mob`, `AccuracyEffect` replaces index 3, which is probably meant to agree with the enum; I should check that both name the same slot. The item check can compare `Type1` against `ItemTemplate.ItemBasicType.Weapon` directly, which also drops the int cast. The bar functions should compare against `(int)GuiInterface.Drawings.BigTimeTurnBar` and `(int)GuiInterface.Drawings.StandartTimeTurnBar`. The first is already the enum member that `DrawBigBar`'s overlay draw call uses.

The whole point is zero behaviour change, so every name must resolve to exactly the number it replaces. I need to confirm several things. `LeftHand` must be 0, `Head` 1, `Body` 2, `RightHand` 3, `RightLeg` 4 and `LeftLeg` 5; the legs are the trap, since a natural left-then-right ordering would silently swap them. `Effect.DefenceAdd` must be 2. `ItemBasicType.Weapon` must be the zero member. `BigTimeTurnBar` must be 185 and `StandartTimeTurnBar` 98 in the `Drawings` enum. If any of these differ, I fix the constant or enum value, not the call site. The sentinel values written into the limb array and the thresholds compared against it stay untouched.

Other callers need the same treatment so the codebase reads consistently. In `Mob`, that means the attack penalty, the accuracy-effect multiplier, the move penalty and the shield and sword defence. In `ActionMenu`, it means the sprint gate on both legs. Anything else indexing `DamagedLimbs` or `Effects` by literal probably deserves a search.

A test should pin the constant values, asserting each limb name, `DefenceAdd`, `Weapon` and the two bar textures equal the old literals. A behavioural check is also worthwhile. A hit with `where` set to the right-leg index should raise `DamagedLimbs[4]`, and a head hit should add to index 1. Drawing a big bar with the big time-turn texture should still skip the red overlay.